In the table editor's text box, pressing Right with no Ctrl jumps to the next cell while the caret is still in the middle of the text. Right should only move the caret until it reaches the end of the text, and move to the next cell only from there, the same way Left already works at position 0.

The shared key handler linkedTextBox1_KeyDown lets Ctrl+arrows always move between cells. For a LinkedTextBox it lets plain Left move only when SelectionStart is 0. For plain Right, though, it sets Motion by comparing SelectionStart with SelectionLength. With no selection, SelectionLength is 0, so the test holds at any caret position and Right always leaves the cell. That is the bug. What is really wanted is "the caret is at or past the end", which means comparing SelectionStart with Text.Length. I use >= to match the existing form and to stay tolerant. One edge case: when a range is selected with SelectionStart below the end, Right now stays inside the box, which seems right. I also update the summary comment to name the Right rule.

The test should put the caret in the middle of "2*3" and press Right, and the text should stay "2*3". It should then put the caret at the end (index 3) and press Right, and the box should move on to the next cell, "wall".